The business-layer tests are getting a class that drives reports, exports, statistics and the previous version's import the same way the GUI does. For the old-version import they need to build the same archives the zip exchange tests already build: a password entry plus encrypted CSV for persons and keys in the old column layout. Today that logic is private to the zip tests, so the new tests would have to copy it and risk drifting from it. The shared helpers should be reusable from other test classes in the project without changing what the existing zip tests check.

In the zip exchange tests, everything needed to fake an archive from the previous version is private. The entry names PasswortEintrag, AltPersonen and AltSchluessel are private constants. Verschluesseln produces the old Base64 layout. Csv joins each row's fields with KeyStandardSettings.StandardImportCsvChar and the rows with CRLF, plus a trailing CRLF. AltePerson builds an old-format person row, optionally without the trailing columns. Zip is an instance method that writes the archive into the class's own temporary `ordner` field. That suits one class, but the new business output tests want to import an old archive as well, and copying the encryption layout and the old column order into a second file would be worse.

My plan is to make these members internal and reach them with a `using static` import from the other test class. Csv, AltePerson and Verschluesseln are already static, so changing private to internal is all they need. I raise the three entry-name constants to internal too. AltPersonenzuordnung stays private, since the new tests probably only need persons and keys, and I would rather not widen anything without a reason.

Zip is the only member whose shape has to change. It reads `ordner` from the instance, so another class can't call it as it stands. I could make the new class inherit from the zip tests or create an instance of them, but either would pull in their constructor, their Dispose and the "Datenaustausch Zip" collection, and that is the wrong coupling. The cleaner fix is to make Zip static and pass the target folder as its first argument. The new class already has its own temporary folder, which it creates in its constructor and deletes in Dispose, so files written there are cleaned up with that class. The Unique() file name inside Zip stays the same.

That signature change means every existing call in the zip tests must now pass `ordner` explicitly. This covers the full import test, the test without a password entry, and the test that uses a wrong password on persons plus a tampered key entry. Their behaviour and assertions stay the same; only the call syntax changes. I'll check the file for any other Zip calls so none is left on the old signature.

A `using static` on the zip tests makes the names Zip, Csv and Unique visible together with TestDaten's members. Unique is called inside Zip and in both files. It is probably defined in TestDaten, and I should confirm that importing both classes doesn't make it ambiguous. The report tests are opened the same way, with Tabelle, Unbegrenzt and PdfText becoming internal, so the pattern is consistent. Internal is enough, since all the callers are in the same test assembly.

For tests, the existing zip tests should pass unchanged; they are the check that Zip with an explicit folder behaves like the old instance method. The new business test for the previous version's import should build an archive with the password entry and encrypted person and key CSVs in its own folder. It should then run the import through the business layer and assert that the person and key with those ids arrive. That test shows that the shared helpers produce input the importer accepts when called from outside their home class.